The private helper that halts the feeder in FeederManager is named invokeFeeder, although it sets the stop flag and resets the timer. The name reads as if it starts the feed, which misleads readers. It should be renamed so its name says it stops the feeder.

The helper sets _stop to true and resets Timer to 0. It is called in three places: in the display routine before _display_string is overwritten, and at the end of both feed coroutines just before ClearFeed. The comment at the first call site already says this call stops the running coroutine. The name invokeFeeder says the opposite, so anyone scanning a call site could think it restarts the feed. That mismatch is the whole problem.

I'm renaming it to stopFeeder and updating all three callers. Its body stays as it is, and the call order is kept, so the stop still happens before the new string is stored. That order matters because the comment says the stop choice relies on the old string's length. The method is private, so there are probably no outside callers, but a quick project-wide search for invokeFeeder is worth doing in case it appears in reflection, SendMessage or Invoke strings. No behaviour changes, so a test only needs to confirm that the feed still stops and clears as before.